When saving a multiplay tutorial as complete fails on the server, the mileage window locks up. The loop that saves each pending tutorial waits forever, the next tutorials are never sent, and the error-mode button block is never lifted. The player is stuck on the menu. A failed save should let the sequence carry on and free the menu, the same as a successful one.

In MenuMileageWindow the coroutine turns on GuiTrigger's error-mode button block and registers for "ServerSetTutorialComplete_Succeeded". For each undone id in s_multiplayTutorialID it sets m_isTutorialSend, calls UpdateComplete, and spins until the flag clears. Only Event_ServerSetTutorialComplete_Succeeded clears it, so a failed send leaves the loop waiting forever. The unregister and ButtonBlockOff calls after the loop never run. The existing comment already admits this. I'll also register for "ServerSetTutorialComplete_Failed" and add a handler, taking the StatusCode argument, that clears the flag too. Then a failure ends that step and the loop moves on. I'll unregister both events at the end and update the comment. I'm not adding a timeout or a retry. The server does answer, so listening for its failure reply is the direct fix. MenuResultWindow has the same wait in UpdateTutorialPopup, so it needs the failed event in its interest list and a matching handler.

The tests should pin down the following. In the map flow, a failed save for one id still lets the next id be saved, and the button block is lifted afterwards. The expected completed list is just 7. In the result flow, a tip whose save fails still ends with the OK button showing.